When a model template has an empty Description section, constructing ModelCtrl throws. It should instead load cleanly, giving an empty template table while the model rows still load, so that templates with no description elements are usable.

The element parser builds dicResult and then calls GetPrimaryKey() to decide whether to promote the first entry to the ID key. GetPrimaryKey looks at ModelDataDictionary, not the section being parsed, so when descriptions are loading it probably finds a key elsewhere, or none, unrelated to dicResult. If it finds none while dicResult is empty, Keys.ElementAt(0) throws, and an empty Description section ends up crashing the constructor. I want the check to be local: promote the first element only when dicResult has entries and none of them is already marked IsIDKey. That fixes the empty case and also stops the decision from depending on other dictionaries.

Adding a Count guard around the existing GetPrimaryKey call would stop the crash, but the check would still be looking at the wrong data. The test copies the template, replaces the Description block with a self-closing empty element, and builds a ModelCtrl from it. It then asserts that TemplateTable has no rows and ModelTable still has two, and deletes the temporary file.